The phone test in Tests.App signs in, opens the home menu and only prints that screen. It never reaches a payment flow. It should open the payment systems section, choose the first payment system, enter an amount and a card number, and continue. That way the payment screens get exercised and their output can be inspected.

Right now the test starts OnThePhone, calls SignInAsync, runs "menu home" and "screen", and writes the result to the console. That proves sign-in and little more. I want to go further. The command list can do the navigation: open entry 5 of drawerlistView, dump the screen, pick item 0 of PaymentSystems, dump again. After entering values it can do "tap buttonNext" and dump the resulting screen.

Entering text is the part the command strings don't obviously cover, so I'll write a small helper that takes the values in order. Inside UiThread.Invoke it walks Droid.CurrentRootView, collects the EditText views, and calls Droid.Type on the first fields in turn. It has to run on the UI thread because it touches views directly. Matching by position is fragile: if the form shows fewer fields than values, indexing fails, and reordered fields would get the wrong input. For now that is fine in an exploratory test, and "10" plus a 16-digit card number matches the form I expect. Assertions can come later once the output looks right.